When an admin row is updated in the grid, the code runs a second database lookup just to read the stored password for comparison. The check should compare against the value the row held when editing began, without that extra hand-built query.

Right now the RowUpdating handler reads the edited name and password from the row's TextBoxes. It then calls cl.sys_view with a select built by concatenating the id, only to fetch admin_password. If the submitted password matches that stored value, it is kept as is. Otherwise it goes through cl.md5. The lookup is an extra round trip, and it depends on building SQL text. The GridView update event already carries the row's prior values in e.OldValues, so I read admin_password from there. I wrap it in Convert.ToString so that a missing entry becomes an empty string rather than an error. The user control compares userpwd the same way, so it gets the same treatment.

One thing I still need to check is whether OldValues is actually filled for this grid. That depends on how the grid is bound and whether admin_password is a bound field. If it is empty, any non-empty submitted password will not match and will be hashed again. A test should pin two cases. Editing only the name must leave the stored hash unchanged, and entering a new password must store its md5.